In the sprite-sheet UV scroller's Update method, the base frame count is kept in a local variable called `temp`. That name says nothing about what the value is, so the offset math is hard to follow. The variable should read as the current animation frame index. Behaviour must stay exactly as it is.

In `Update`, `Mathf.Floor(Time.time*this.scrollSpeed)` gives a whole-number frame counter that grows with time. It is then used three times. Divided by `countX`, it gives `offsetX`. Reduced to its row start and divided by `countY` and `countX`, it gives the negated `offsetY`. The comment only says "base count". The name `temp` makes it look like scratch data, and it is easy to confuse with `tempOffsetX`, which is computed just below. Calling it `frame` matches its actual role as the index of the current cell in the grid.

This is a pure rename of a local variable inside one method. I keep the expressions and the order of operations exactly as they are, so `offsetX` and `offsetY` come out with identical values, including the fractional wrapping that follows. I am not renaming `tempOffsetX` here, because its "temp" prefix does mark an intermediate value. Nothing outside `Update` refers to this local, so no other code needs to change. A check only has to confirm that the offsets match before and after for the same `Time.time`.